In the validation class, the private helper that decides whether an error may be recorded for a property has a name claiming the opposite of what it returns, and its doc comment admits this. Readers misread AddError. The helper should be named for what it actually checks.

Today the private method HasErrors returns true when _errorsByProps does not contain the property name, meaning no error has been recorded yet. AddError calls it as the "may I add" check and adds the message only in that case. The behaviour is right; the name says the reverse, and the summary comment has to apologise for it ("despite the name"). That mismatch is a trap for anyone reading or reusing the helper. The alternative is to keep the name and negate its result, then flip the call site. That touches logic for no gain, so I rename it to HasNoError instead and leave the body alone.

The comment then just states the meaning plainly. The method is private, so probably AddError is the only caller in the file, though I'll check the rest of the class. Behaviour stays the same: the first message per property wins, and later ones are ignored. A test should pin that down, and also that IsValid turns false after the first AddError.